When the record has no time axis, the exported or drawn data stops one sample short, so the final sample is always missing. Every sample should be included in that case, because losing the last measurement gives incomplete output.

In the branch without a time axis, the code sets startIndex to 0 and endIndex to TimeSeconds.Count - 1. The widening step then raises endIndex only while it is below Count - 1, so it can never get past Count - 1. The loop that consumes these indices probably treats the end as exclusive, which means the last sample is dropped. The old comment even admits this. Widening both sides is there to keep the curve drawn up to the axis edges, and that still makes sense.

I will treat endIndex as exclusive everywhere. With no time axis it becomes Count, and the widening cap moves to Count as well. I would rather keep the exclusive meaning than make the consumer inclusive, because the time-axis branch probably relies on the same convention. I still need to check that branch and every loop that reads endIndex to confirm none of them index at endIndex itself, which would now run past the end. Tests should cover no time axis, where all Count samples must be written, and a window that ends at the last sample, where endIndex must not exceed Count.